Three mission modes still need to be made to work and kept working. In the door mission, a turret opening the door should bring in a wave next to the boss, and the mission should clear only when the boss falls, with its timer stopping after. In the boss event, the bosses should come from the boss rush data for the dungeon the player chose, minions should be placed on the field, and only the bosses' deaths should clear it. In the infinite dungeon, the level's colour should tint the fog and the shared tile material, and leaving should give that material its own textures back.

The mode tests so far cover rules such as a mission failing on pause. They say nothing about the door mission, the boss event or the infinite dungeon. Those three modes bring in their own parts: the door rule's waves and timer, the boss event's list drawn from the boss rush data, and the infinite dungeon's colour setup. The code that drives each needs work, and each needs a test that pins what it should do, so I write the tests against the behaviour I want.

For the door mission, level 302 runs the Defeat_Door_Rule. I wait for missionState to reach Running, since the player starts on the start trigger. Then I call DoWaveOnOff(true) myself, the way a turret's beam opening the door would. After that there should be three mobs: the boss and the wave's two. The clear condition matters most here. Killing a wave mob must leave MissionRuleManager.missionSuccess at None, and only the mob named "Boss" may turn it to Free. One frame later the rule's private m_gameTimer must no longer be running, so a cleared mission doesn't keep counting. I read that field by reflection instead of adding an accessor only for the test.

The boss event depends on data. The bossRushData XML has to reach LOADED before the scene loads. The dungeon choice comes from SceneController.m_select_mCode, which I set to 1. That entry probably names boss 2 and minion 1, but that is for the data to confirm. Defeat_List_Rule should hold the bosses as targets, so I wait until GetTargetHP(0) is above zero. I also wait until BossEventSceneMain's m_fieldSubordinates holds two entries, the minions dropped on the field from their pool. I pick the boss with the rule's own CheckValid instead of by name, so the test follows whatever the list holds. The trap to guard against is a rule that counts every NPC. Killing a "Mob_Pig" minion must leave missionSuccess at None. Killing the boss must set it to Free.

The infinite dungeon uses a shared tile material, which is the risky part. If the scene writes its colour textures into that material and never restores them, other scenes that use it keep the dungeon's textures. So I need two checks. While the level runs, fog is Color.green. _MainTex1 and _LightMap are the same objects as the Green InfiniteDungeonEnvData's m_textures[1] and m_lightMap. _MainTex2 stays the tile's own "Tile_MainTex2". After loading 03_Loading, _MainTex1 and _LightMap must be "Tile_MainTex1" and "Tile_LightMap" again. I compare by identity while the dungeon runs and by name after leaving, since the originals are the tile's own assets. The test reads m_tileMaterial and m_environmentData by reflection, so those private fields must hold the live material and the colour table. That fixes the setup to green without making it public, and whatever picks the colour has to land on green for this run; I still need to check how that is chosen.

Timing is handled with EngineLoop.RunUntil and generous frame limits, with fixed frame counts only just after a level loads and in the frame after the door mission clears. Loading data, spawning waves and initialising the scene take an uncertain number of frames. Each test joins its own ItemSession, so state from one doesn't leak into the next.

What else changes is the mode code these tests need. The door rule has to stop its timer on clear. The boss event has to build its target list and field minions from the boss rush data. The infinite dungeon main has to restore the shared material when the scene unloads. Reusing ArenaTests.Kill keeps death handling the same as the arena tests, so any difference in result comes from the rules themselves.